In training, the offset between a dragged costumed player and the player that moves along with it is scaled from the screen width only once, when the object is created. If the resolution or window size changes afterward, the offset is wrong and the second player drifts. The offset should always match the current screen width.

The offset POSITION_EG_POSITION_RELATIVE_RAWPLAYER is a readonly float field set by an initializer to 150.7f * Screen.width / 1920. Field initializers run when the component is constructed. Screen.width at that moment can differ from its value later, after a resolution change or a window resize. Unity may also not allow Screen.width to be read during construction at all. The value is frozen from then on, so the simultaneously moved player is placed with a stale offset.

The simplest fix I see is a read-only property that computes the same expression on every access. The name stays the same, so uses inside the class probably need no edits, though I still need to check that nothing relies on it being a field. I prefer this to computing the value once in Awake or Start, because that would still go stale after a resize. The cost is one multiply and one divide per access, which is negligible. A test should change the screen width and check that the offset is 150.7 × width / 1920 for the new width.